Exporting (and importing) recipe groups through the recipe table does not work. The table built for this only has the index and the seven element columns, but every value row also carries the group and address fields, such as 配方组名称 and 设备名称. The exported sheet needs those columns so a group's name, data count and addressing survive a round trip through export and import.

Right now CreateRecipeTable builds a DataTable named 配方组 with 序号 and then only the element columns (元素名称, 元素类型, 元素格式 and the rest). The existing comment already says that the value rows written later need the group and address columns too. Those rows will fail or lose data when they set fields the table does not have. The fix is to declare the missing columns in the builder, between 序号 and 元素名称: 配方组名称, 配方数据量, 使用外部地址, the direct device, register, address, byte count, data type and data format, and the six 间接指定 counterparts.

The types matter. 配方数据量 is an int and 使用外部地址 a bool. I keep all the address fields, including 字节数, as strings. A group without an external address leaves them empty, and import reads an empty cell as "", so typing them as int would break on blanks. I'll update the comment to say this. Whoever writes the rows probably has to use exactly these names, so I still need to check the row-filling and import code for spelling. A test should export a group with and one without external addressing, re-import both, and compare the fields.